The catalog product picker on the composer page keeps its state in two places. One copy lives in the shared catalog helpers under unclear names, and the named session and picker-state types hold the same state again. The closure bodies read it through opaque members, so the cancellation, versioning and selection rules are hard to follow and easy to break. I want one definition of the picker's state with readable names, and all the picker code reading from it. The picker's behaviour must not change: loading, search, style filtering, timeouts, account-change handling and selection limits stay as they are.

The picker's logic is split across several partial files of a nested class `xv`. That class holds a reference `kda` of type `xu`. `xu` carries the dialog lifetime, the account token and base URL, the mode flags, the preview gate and the `previews` source, the in-flight `styleRequest`, `request` and `searchRequest` sources, and `longVideoSink`. Its `kcw()` throws when the lifetime is cancelled or the account token or cloud base URL no longer matches the settings. The helpers file declares `xu` and the fields of `xv`. Its own comment says the same state also exists in .8.cs as `CatalogDialogSession` and `CatalogPickerState`, so the state is declared twice.

I'm removing the duplicate and keeping the named types. `xu` and the field block of `xv` leave the helpers file, which keeps only `CatalogText` and `CatalogPayload`. Its comment will point to .8.cs as the home of the state, and its now-unused usings go away. Every `partial class xv` header in the other files becomes `partial class CatalogPickerState`. This is not optional. Partial declarations merge only when the names match, so a header left as `xv` would become a separate class with no fields, and the build would fail.

Inside the bodies, `kda` becomes `session`, `kda.kcv` becomes `session.page`, and `kcw()` becomes `EnsureCurrent()`. The private helpers I can name from their use get readable names. `kdm` is `SelectedGroupTag`, `kdh` is `CancelMaterialRequests`, `kdj` is `PrimaryModeSelected`, `kdl` is `RebuildSelectionKeys`, `kdi` is `SingleVideoModeSelected` and `kdk` is `RemainingCapacity`. The comments that cite those helpers change with them, such as the detail-cap example in the confirm handler. Other members keep their current names for now: `kdn`, `kdo`, `kds`, `kdv`, `kdw`, `kdx`, `kdy` and the event handlers. That keeps the scope reviewable. Renaming everything at once would mix naming choices into what should be a mechanical pass. I need to confirm that .8.cs already declares every member under the names I'm switching to, with matching types. If one is missing, I'll add it there rather than bring back a second definition here.

The rename must not change behaviour, and a few spots depend on reference identity. The `finally` blocks clear `session.request`, `session.styleRequest` and `session.searchRequest` only when the field still points at the local source. Those checks must keep reading the same shared field. Otherwise a newer request could be dropped, or a finished one left behind. The timeout message still shows only when the load's `epoch` equals `version` and `session.previews` is not cancelled. The account-change text in `kdy` still compares `session.token` with `Services.Settings.CloudAccountToken`. `EnsureCurrent` must keep the exact behaviour of `kcw`: it throws `OperationCanceledException` for a closed dialog or a changed account or base URL, so callers still end up in their cancellation branches rather than the general error path.

The scroll restore in `kdv` uses the page's `DispatcherQueue`, now reached through `session.page`. That field must be set when the session is built, as `kcv` was. I should search the project for any remaining `xu`, `xv`, `kda` or `kcw`, including the closure files listed in the old comment. Those include the confirm handler and the `kdo`/`kdn` file. A stray reference should fail to compile, which is good, but only if the old declarations are truly gone.

Tests should fix behaviour rather than names. An account-token or base-URL change during a product load or a material read must end as a cancellation rather than an error, with the account-changed status only where it appears today. A search keystroke must cancel the running load, and its results must be discarded. A group change must ignore the old style. Single-colour mode must still clear boards from another colour. The confirm handler must still enforce `RemainingCapacity`, and outside batch mode the detail cap is the lesser of 6 and that value. A clean build with no leftover old identifiers is the first check.